The certificate-request and distinguished-name code is close to unreadable. The request object's parts (the to-be-signed info, its version, subject, public key and attributes, the signature algorithm, the signature bits) are reached through one- or two-letter members. The text and byte buffers are driven by calls like `N()`, `rC()`, `rl()`, `H()` and `m()`. Every reader has to stop and work out what each one means. I want these named after what they actually do, across every place that uses them, with no change in behaviour. Encoded requests, signatures and parsed names must come out exactly the same.

`CreateCertificateRequest` builds a `CertificateRequestAsn` by writing to `request.y.y.x` (version 0), `request.y.x.l` (the parsed subject), `request.y.l` (the public key) and `request.y.fiw` (optional attributes, with the header switched on). It sets the algorithm OID through `request.l.y.Value` and, for DSA, EC and Ed keys, turns off the parameter header via `request.l.x`. It then signs `request.y.GetEncoded()` and stores the signature, with a leading zero byte, in `request.b.content`. The certificate-from-request path reads the same members back. `ReadDnToken` tokenizes a distinguished name through `TextBuffer` calls: `O()`, `N()`, `rC()`, `rY()`, `N(int,int)`, `rl()`, `H()` and `B()`. Verification unwraps the signature bit string with `ByteBuffer2.r()`.

Nothing here is wrong functionally. The problem is that the names say nothing. `y` means the request info in one place and the version inside it in another. `N` is both a length query and, with two arguments, a "keep only this range" operation. `O()` with no arguments trims whitespace, while `O(byte[])` elsewhere replaces the content. So I will rename the members where they are declared. The request becomes `RequestInfo` (with `Version`, `Subject`, `SubjectPublicKeyInfo` and `Attributes`), plus `SignatureAlgorithm` and `Signature`. The buffer methods become `ByteCount`, `GetCharAt`, `KeepOnly`, `RemoveFirst`, `TrimWhiteSpace`, `ClearContent`, `ToText`, `ToByteArray` and `AddBytes`, and `r()` becomes `CopyContents`. I prefer this to adding descriptive wrappers beside the short names. Wrappers would leave two spellings for every operation, and the short ones would keep leaking into new code. A real rename lets the compiler find every caller.

Several setters that differ only in argument type, `m(string)`, `O(byte[])`, `Q(byte[], int)` and `rY(TextBuffer)`, all become `SetContent`. That is the one place where the rename can change which method runs. I need to check that no call site becomes ambiguous, especially any that passes a literal `null`, and that each call still binds to the overload it bound to before. The two `N` overloads go to separate names, so they cannot be confused.

I am deliberately leaving the innermost short fields (`.x`, `.l`, `.y` on the subject, version and algorithm pieces) and helpers like `StringHelper.a` alone for now. The rename stays limited to the layer that callers actually touch. I am naming the length method `ByteCount` because that is what it reports. I am not changing how `ReadDnToken` uses it against character indices; that stays exactly as it is.

`TextBuffer` and `ByteBuffer2` are used far beyond this file: the armored-message code, the cipher settings and the global preference holders all call `N`, `I`, `H`, `m`, `O`, `Q`, `E` and `B`. All of those callers have to move in the same change, or the build breaks. Any reflection or serialization that depends on the old member names also needs a look.

Tests should confirm the output is identical. `CreateCertificateRequest` with RSA, DSA, EC and Ed keys, with and without attributes, should produce the same DER as before. Creating a certificate from a request should preserve the subject, the key and the extensions. Signature verification should still accept valid signatures for each key type. `NormalizeDistinguishedName` should give the same results for names with quoted values, backslash escapes, surrounding whitespace, a trailing separator and an empty input.